In the NPC dialog coroutine, the parameter called `startTime` is misleading. It is not a start moment. It is the total duration over which the NPC cycles through its start, middle and end phrases. Rename it so readers understand what value callers pass, without changing how the dialogs behave. This belongs to a wider tidy-up of naming and redundant qualifiers.

Right now `ShowDialogsAfterCetainPeriodOfTime` waits until `isInPlace` is true. It then shows a random phrase from `StartTimeDialogs`, waits `startTime / 3f` seconds, shows a random `MiddleTimeDialogs` phrase, waits `startTime / 3f` again, and finally shows an `EndTimeDialogs` phrase. The value is used only as a span of time that gets split into thirds, so calling it `startTime` suggests a timestamp it never holds. `waitTime` fits what it is.

A parameter rename inside a private method is local. Callers pass the value by position, so they probably need no edits, but I should check for any named-argument call using `startTime`. I'm keeping the misspelled method name "Cetain" for now. Fixing it would touch every `StartCoroutine` call site and is outside this narrow cleanup. No test needs new assertions, because behavior is identical. An existing check that the phrase changes after a third of the duration should still pass.